The mail-claim failure handler checks the server status code against bare numbers, 4501 and 4503. Nobody can tell what they mean without the comment. Replace them with the project's named status codes so the meaning is clear and the values are kept in one place.

In the failure handler, the code reads json.Get("sc").GetInt() and compares it to 4501 to show the "Msg_Not_Exist" tip, and to 4503 to show "Reward_Has_Received". Any other code shows no tip. After that check, GetGif() is called. These numbers repeat server constants that are probably defined in NetStatusCode. If they are written inline, they can drift out of sync with that class and are hard to search for. I'll use NetStatusCode.MAIL_HAS_NOT_EXIT and NetStatusCode.MAIL_REWARD_HAS_RECEIVED. The first name has an odd spelling, but I'll keep the name as it stands and not rename it here.

Before swapping, I still need to confirm that those constants are ints equal to 4501 and 4503. If they were enum members, the comparison would need a cast. Behavior should not change. A test should feed sc values of 4501, 4503 and some other code. It should check that the right tip appears, or no tip for the other code, and that GetGif() still runs every time.